On Mono, ticking Actual / Results and pressing Generate does not get through the simulation and results step. The PostMessage replacement only delivers to windows that are WinForms controls. Messages aimed at a controls library's own message window therefore never arrive. Generation should run the TBD, simulate into a TSD, read results and write the Criterion 3 check.

PostMessage in TPDCreationObject stands in for user32 on Mono. It takes a 32-bit handle, looks it up with Control.FromHandle, builds a Message, and BeginInvokes the target's WindowTarget.OnMessage. That only works when the handle belongs to a WinForms control. A message-only window created by a controls library is probably not a Control, so FromHandle likely returns Nothing and the target.Handle call fails. The simulation workers seem to report back through such a window, so the results path breaks.

Rather than widening Control.FromHandle, I'll first offer the message to WinMessageInterceptor.Send. If that window claims the handle, it takes the message itself and I return 1 as a successful post. Otherwise I fall back to the existing queued control path. I still need to confirm what Send does on an unknown handle and which thread it runs on.

The generation test should move to _chkActRes and install a WindowsFormsSynchronizationContext so the workers report on the test thread. It should then assert the TSD path, a non-null ResultSet, and that "Criterion 3 Check.pdf" exists under Reports.